The tip (hint) data for a level only loads when the game runs from the project folder on a Windows player. If the game runs from another working directory, on another desktop platform, or in the editor off Windows, the tip file is never found or never read. On systems that use a comma as the decimal separator, the stored positions fail to parse or come out wrong. Tips should load and replay the same way wherever the player starts and whatever its locale.

Right now, on non-Android platforms `filename` is the relative path "./Assets/StreamingAssets/Tip1.txt". That only resolves when the current directory happens to be the project root. `FindData` also reads the file only when `Application.platform` is `WindowsPlayer`, so on any other non-Android platform `AllData` is never set. I'll build the path from `Application.streamingAssetsPath`, which Unity resolves for the running player. I'll turn the Windows-only branch into a plain else, so every non-Android platform reads the file with `File.ReadAllText`. Android keeps its jar/WWW asset-bundle route, because streaming assets there sit inside the APK and can't be read as a plain file.

The second problem is the vector parser. It splits on ',' and calls `float.Parse` with the current culture. Under something like de-DE, "1.3" is read as a different number or throws. Passing `CultureInfo.InvariantCulture` fixes the reading side. Tip_Xml needs the same path and parse fixes, and its writer should use "G9" so coordinates survive a round trip to the last digit.

A test should switch the working directory to a temp folder and set the culture to de-DE. It should then record a path with fractional coordinates and check the saved text. It should also check that playback reproduces each position exactly, not just the same string form.